Every save method in the WovenService web service still builds its DataSet from the incoming XmlDocument through the old RetDataSet helper. The whole service should go through the single XML-to-DataSet conversion routine the project now standardises on. Then every web method parses payloads the same way, and there is only one conversion path to maintain.

Each of these WovenService web methods takes an XmlDocument and, before calling MakeConnect and opening a transaction, turns it into a DataSet with RetDataSet(xmlDoc). The result goes into a local such as dsPayment, dsparameter or dsApiConfig, and the method then walks the tables to fill SqlCommand parameters. The same call appears across many partial-class files of WovenService, so the conversion path is duplicated wherever a method deserialises its input. The project's chosen routine for this is cnvtToDs, so each call site switches to it. I am not rewriting or wrapping RetDataSet, because I want callers to name the routine we actually mean to keep. Whether RetDataSet can be deleted afterwards still needs a look, since other code may call it.

The swap is mechanical. The argument stays xmlDoc and the return is assigned to the same DataSet variable, so nothing downstream changes, provided cnvtToDs yields the same table names and column layout. That needs checking, especially for empty or missing child nodes and for column types, because the loops index rows and columns directly. A test should feed the same sample payload through a save method and confirm the table count, row counts and parameter values stay the same.